When I switch characters from the character menu, the profile screen does not stay in sync with the selected hero. Equipping or removing an item on the new hero does not refresh the item slots or the equipped/removed item display. The previous hero may also still trigger updates on this menu. The profile menu should react only to equipment changes on the hero currently shown, however many times the character is switched.

Right now ChangeCharacter sets isCharacterChangedFromCharacterMenu, replaces this.hero and fills in the labels. On the new hero it removes and then re-adds only OnEquipemntItemChange, for OnEquipemntItemAddRecieve and OnEquipmentItemRemoveRecieve. It never detaches anything from the previous hero, so that hero's events still call OnEquipemntItemChange on this menu. The slot and equipment handlers SetUpItemSlots, SetUpEquippedItem and SetUpRemovedItem are never connected to the new hero in this method. They are probably wired only for the first hero somewhere else, which I still need to check. So after a switch, add/remove send and receive events from the new hero do not rebuild the slots.

My fix is to first detach all six handlers from the old this.hero, guarded against null for the first call, before reassigning it. Then on the new hero I remove and re-add SetUpItemSlots, SetUpEquippedItem and SetUpRemovedItem, keeping the existing pattern used for OnEquipemntItemChange. Removing before adding means picking the same hero again, or a hero that was already wired elsewhere, does not leave duplicate subscriptions. A test should switch A to B to A and check that each equip or remove runs the slot refresh exactly once, and that events from a hero that is no longer shown do not touch the menu.